Melee parts on a robot never refresh their damage state when the joint carrying them turns. A weapon swung by a rotating joint should get its damage check refreshed each time the joint's rotation is set, so that swinging actually hurts.

Right now the Rotator's rotation setter only stores m_rotation and pushes baseRot * value to the joint's targetRotation. Nothing tells the MeleeObj parts hanging below the joint that they are being swung. BodyState already broadcasts OnFindJointAffactMelees after combining meshes, and I am dropping DontRequireReceiver there. So Rotator should answer that message by collecting GetComponentsInChildren<MeleeObj>() once and caching the result. Then the setter calls SetCanDamage on each cached melee. Searching the children on every rotation set would be wasteful. The broadcast comes at a natural point, after the robot is assembled, so I cache the lookup there.

The array starts empty. A rotation set before the broadcast, like the one in the method that calls DisFreeze, then does nothing to melees and does not throw a null reference. One thing still needs a look: AttachObj now notifies AnimSet when a joint is deleted, but melees that get deleted may leave stale entries in the cache. A test should check that setting rotation after the broadcast calls SetCanDamage on every child melee, and that a rotation set before the broadcast does not call it.